Several files still import namespaces they no longer use. The clearest case is a Bll implementation file that pulls in converters, comparers, DTO converters and exceptions. This adds noise and suggests dependencies that are not real, especially while the UI and business layer are being separated behind narrower contracts. Each file should import only what it uses, and behaviour must not change.

This implementation file opens with using directives for Bll.Converters, Common.Comparer, Common.Comparer.Interfaces, Common.Converters.ToDto and Common.Exceptions. Nothing left in the class appears to need them. Other files have the same leftovers: UI view models, a provider and another Bll implementation import Entities, Exceptions, DTOs.Device, DTOs.EQP, Product.Exceptions and similar namespaces that they no longer use. I am introducing contracts that describe what the UI calls on the device handler and what the handler calls on the product service. So I want each file's imports to show its real dependencies, and the stale ones get in the way of that.

I will delete the directives rather than suppress the analyzer warning or move to global usings, since either would hide the same misleading coupling. The one risk is extension methods. A namespace such as the comparer or converter ones can look unused yet supply an extension method that the code calls. So I will rely on the compiler and the unused-using analyzer, not on reading the code. No runtime behaviour should change. The check that matters is a clean build with the unused-import diagnostics cleared, and the existing tests still passing as they are.